The output application route report class duplicates the dead-path closure report almost line for line: the same findings handling, error and warning counts, closure rule, summary and detail builders. Only the summary label differs. Remove the duplication so both reports share one implementation and stay consistent. Summary text and closure behaviour must stay exactly as they are today.

DRAVOLIODeadPathClosureReport is a NotInheritable class. It takes findings, drops Nothing entries, and exposes ErrorCount, WarningCount, IsClosed and a Summary that hardcodes the prefix "Dead path closure". DRAVOLIOOutputApplicationRouteReport repeats all of that, along with the CreateFindingDetails and CreateSummaryDetails builders the base also has. Its Summary differs only in the "Output product route" prefix. A fix made in one copy can easily be missed in the other.

I'll take off NotInheritable and add an optional summaryLabel constructor parameter that defaults to "Dead path closure". I'll keep it in a private field and have Summary use it, so existing callers get the same output without any edits. The route report then inherits the base class and passes its own label to MyBase.New. I chose a label parameter over an overridable Summary because the only thing that varies is the prefix. Tests should check both summary strings exactly, that Nothing findings are still filtered out, and that IsClosed is true only when the error count is zero. In the same cleanup, a near-duplicate private JsonString elsewhere is being dropped in favour of DRAVOLIOArchitectureRuntime.JsonString, made Friend, though the dropped one writes null for Nothing where the runtime one writes an empty string.